When a node is deleted without its subtree (IsTree false), its children should move under the previous sibling and go after that sibling's existing children. If that sibling's last child is the table's last record, the moved children end up before it instead. They should come after it.

The operator works out an insert record number one past the previous sibling's last descendant. When that sibling sits at the table's end, the index equals `TableIntf.RecordCount`, and the code decrements it before moving. But every record being moved lies before that position. So as the first moved record leaves its slot, the later records shift down and the target falls back onto the last record number on its own. Decrementing as well lands one slot too early, ahead of the sibling's last child. I'll decrement only when the index is strictly greater than `RecordCount`, and rewrite the comment to match.

The test should reproduce this case. In `TreeWithGrandchildren`, add w under z, then y under c2, so y is the last record in the table. Then delete z, which is the row just before the last one in view order. The expected rows are "0r 1c1 2g1 1c2 2g2 2y 2w", with w after y.